When an InfiniteScrollCollection has no OnLoadMore handler, pages arriving on the load subscription are only added while a load-more is in progress. The first page of a new query is dropped and left to the page model. Every arriving page should be added, so the list fills itself.

Right now the subscription callback returns early when IsLoadingMore is false or when OnLoadMore is set. Without OnLoadMore, a page is added only if LoadMoreAsync has set IsLoadingMore first. So a page pushed by a fresh query, or any page that arrives unprompted, is ignored, and every page model has to add that first page itself. I'm dropping the IsLoadingMore condition. Without OnLoadMore, each page is then added with AddRange and IsLoadingMore is reset to false, which does nothing when no load was pending. With OnLoadMore set, pages are still ignored, because that path adds the page itself.

One edge case: a page model that still adds the first page by hand would now get it twice. Those callers probably need a look and cleanup. The class summary needs rewording too. Tests should check that a page arriving while IsLoadingMore is false gets added, that a page requested through LoadMoreAsync is still added and clears IsLoadingMore, and that nothing is added from the subscription when OnLoadMore is set.